The view-model code is cluttered with casts the compiler doesn't need, such as the explicit delegate cast on the Try Admin empty-view command. These make the code harder to read and maintain. It should read like ordinary C#, with the casts gone and command behaviour unchanged.

Today `EmptyViewTryAdminCommand` is built by casting `EmptyViewTryAdminActionAsync` to `Func<object, Task>` before handing it to `AsyncDelegateCommand`. A comment says this cast picks that constructor overload. The neighbouring `EmptyViewContactSupportCommand` passes its method group to the same constructor with no cast. That suggests the compiler can already choose the overload from the handler's signature, which probably takes an object and returns a Task. Dropping the cast keeps the call consistent with its neighbours. It is the same kind of cleanup as removing the `Expression<Func<object>>`, `Action<object>` and `ICommand` casts in the integrations view model.

The risk is overload ambiguity. If `AsyncDelegateCommand` also has, say, a parameterless `Func<Task>` overload, and the handler's shape fits more than one overload, the build would fail or bind differently. I need to check the handler's signature and the constructor's overload set before relying on inference. The comment about the cast no longer describes the code and probably needs a look. A test should confirm that executing `EmptyViewTryAdminCommand` still invokes the Try Admin handler. The purchase command that shares this handler still needs a look too.